Projects created with an earlier version of the schema open without any complaint, but their databases lack tables and columns that newer code expects. Two examples are a missing TestResults table and a TAGS table without OwningType. When such a project is opened, it should be brought up to date: any table it lacks should be created along with its seed rows, and any existing table should receive the columns it lacks. This keeps older projects usable without manual database work.

Today, creating a project runs the embedded Schema.sql through Project.Schema, and Load only opens a DataQuerier. Nothing checks an existing database against the script. ProjectMover already walks the script on its own. It has a private CreateTable regex that splits out each CREATE TABLE statement. It also gets the destination's table names via GetSchema("Tables") and creates only the tables that are missing. That covers whole tables during a move but never columns, and it lives only in the mover.

Rather than add a second copy of that parsing in Project, I am pulling it into a shared ProjectSchema helper. The helper owns the resource script, a parsed list of tables (name, create statement, columns, matching INSERTs), GetTableNames, and an Upgrade routine that Load calls. ProjectMover then iterates ProjectSchema.Tables and uses table.Name and table.CreateStatement instead of regex groups. It drops its own Regex and System.Text.RegularExpressions import and reads the script from the helper, not from Project.Schema, which goes away. Its behaviour stays the same: report progress, create the table if it is absent case-insensitively, then copy the rows.

Upgrade creates a missing table together with its seed INSERTs, so rows like the TestResults entries come back. For an existing table, it reads the columns from a zero-row SELECT and issues ALTER TABLE ADD for each one missing. Tables that exist but hold no rows are not reseeded. The test should drop TestResults, recreate TAGS with only ID, reload the project, and assert that TestResults has 4 rows and that TAGS has OwningType.